Auto battle is not good enough yet for a commander. Today the commander is never placed under its side's container, so enemy state machines may never find it as a target. When it has a target in range, it fires without turning to face it. A commander that cannot fire while moving keeps walking instead of stopping to shoot. While its state machine is collecting pickups, it does not head for the pickup. Commanders should fight and collect the way units do.

At present, Start in OS_Commander calls base.Start, sets cp from db.initial_cps and leaves the transform where it is. Opponents' state machines probably look for targets among the children of the allies and enemy containers, so a commander that never joins one may be invisible to them. I parent it to alliesContainer or enemyContainer of OS_GameController based on forceSide. In updateFire, the in-range branch calls Fire() without rotating. I turn the transform about z toward the target using Atan2 of the offset, because the weapons probably fire along the facing. The rotation happens only in that branch, so a commander that is out of range or at a height it cannot reach keeps its old heading.

doDrive needs a clear order of priority. If updateFire returns true, the commander is hunting and walks toward the target. Otherwise, if weapon.canFire is true and canFireWhileMoving is false, it sets StandStill, which mirrors how units behave. Next, when the FSM state is collecting_pickups, it relies on the TargetPosition the FSM has set and calls base.doDrive. After that come the existing follow-leader and waypoint paths. StandStill has to be reset to false at the top of every call, or the commander would stay frozen. Tests should check the container assignment for each side, the facing angle toward an in-range target, StandStill being true only when the commander is able to fire and unable to fire while moving, and movement toward a pickup.